The subscriber request builders name their MarketTalk field ids through several overlapping vocabularies, such as MarketTalk's MS_FIELD_* constants and MarketServerCore's Tag_* constants. Readers can't tell whether two names refer to the same tag. The subscribe-to-updates and recap-rate requests in this file should name their fields through the protocol's own field-id definitions in MTProtocol, like the rest of the subscriber code, while sending exactly the same tags and values as today.

Right now the subscribe request builds a MarketTalk with MarketTalk.MS_FIELD_ACTION set to 33, MS_FIELD_USERDATA set to the request string, raw tags 47 and 48 for the exchange and the security-type list, and MS_FIELD_DATAREQTYPE set to 'U'. The recap request uses action 38 and adds MS_FIELD_REQUEST with the max-recaps-per-second value and a 'R' request type. These names describe the meaning at the call site, but they are a private alias layer over the wire tags. A sibling admin request annotates the same constants as tag 1, tag 8, tag 73 and tag 12, and maps them to MTProtocol.VMT_FID_MESSAGE_TYPE, VMT_FID_OBJECTNAME, VMT_FID_DATA_REQUEST_TYPE and VMT_FID_QUERY. I will use those same MTProtocol names here so every builder shares one vocabulary.

The risk is a silent tag change. The mapping has to be exact: ACTION becomes MESSAGE_TYPE, USERDATA becomes OBJECTNAME (not VMT_FID_USERDATA, which is a separate field), REQUEST becomes QUERY, and DATAREQTYPE becomes DATA_REQUEST_TYPE. I'll leave the literal 47 and 48, the 33 and 38 message values, and the 'U' and 'R' letters untouched, since changing them is out of scope. A useful test builds both messages and compares the serialized tag/value pairs against the current output, which pins down that the new names resolve to the same numbers. Other files still using MS_FIELD_* or Tag_* constants need a look so the old names can eventually go.